Preparing the RAIS requires the rescission fine for each employee dismissed in the year. The system has no report that lists this fine. We need a report under the annual RAIS routines (2-Z-2-2). For a chosen year it should list each dismissed employee with their GRRF FGTS balance and the 40% fine, plus totals. Without it, these values are worked out by hand.

The annual RAIS routine only writes the RAIS file. The FGTS balance for a rescission is already recorded when the GRRF is done in 2-3-9, as TABREG op1 1/op2 156 with the value in ref1. My plan is to add a printed report rather than put the fine into the RAIS generation. The report reads tabcad for situacao 'D' with datademissao inside the year given on line 405 of Frm400, or the whole selection if none is ticked. For each employee it fetches the 156 record and prints registro, name, dismissal date, balance and Math.Round(balance × 0.4). The year defaults to the start of FolhaUSU_DataI and falls back to it if line 405 is not a valid year.

Edge cases: a dismissed employee with no GRRF prints a zero balance and a note pointing to 2-3-9, so they are not silently dropped. Employees who are not dismissed, or were dismissed in another year, are left out. The Frm400 dispatch and SR_Preenche both need the new option, and a menu entry is also needed. The test dismisses ANA in 2024 with a balance of 1000000 in cents. It should pin down her line showing 10.000,00 and 4.000,00, and confirm that BRUNO does not appear.